The red-tool parameter screens each refer to the same three modes (focused, high detail, quick high detail) by different tool-type names. The view-clearing and auto-threshold options also use different names from screen to screen. In the high-detail red screen, the auto-threshold dropdown maps "Views" and "Untrained Regions" to options that do not match their labels. This makes the screens hard to keep consistent with the shared tool library, and it risks sending the wrong mode when a user picks a threshold option. All red-tool screens should use the library's unified mode names, and each label should map to its matching threshold mode.

Today `ToolParametersHighDetailRedViewModel` builds its `ToolParameterModes` list from `BeldeVia.ToolType.Focused`, `HighDetail` and `QuickHighDetail`. It starts on the `HighDetail` entry. Its mode setter switches on `Focused` and `QuickHighDetail`, and each of those branches clears views with `ClearViewMode.ClearPropertiesOnly` before setting `ToolType` from the matching library name. The sibling red view models name the same three modes differently: one uses `GreenRed`/`HighDetail`/`QuickHighDetail`, another `Red`/`RedHiDet`/`RedHiDetQuick`. The same three resource labels sit over three different sets of enum values.

The fix is to move every red screen onto one naming: `RedLegacy` for focused, `RedStandard` for high detail, `RedHighDetailQuick` for quick high detail. The green screen moves the same way, to `GreenLegacy`/`GreenStandard`/`GreenHighDetailQuick`. In this file that means updating the three list entries, the constructor's lookup of the starting entry (it should still land on the high-detail item, now `RedStandard`), and the two switch cases along with the `ToLibraryName()` calls inside them. The constructor writes `_SelectedToolParameterMode` directly so no change is raised and no status check runs. The lookup goes through `FirstOrDefault`, so if the value I search for doesn't match an entry in the list, the field silently stays null. The list and the lookup have to change together.

The view clearing also moves to the library's new `ClearViewMode` names. The other red screens that cleared everything now pass `ClearViewMode.Both`. This screen cleared only properties before, so I map `ClearPropertiesOnly` to `Marking` rather than to `Both`. I want to keep the narrower clear this screen already did, not widen it just to match the others. I still need to confirm in the library that `Marking` really corresponds to the old properties-only behaviour. The `DeferChangedSignal` scope stays as it is, so the clear and the mode change still produce one change notification.

The auto-threshold translator is the part that changes behaviour, not just names. "Views" currently maps to `AutoThresholdMode.All` and "Untrained Regions" to `AutoThresholdMode.Cues`. Neither matches its label, and the red view model's translator keys the same four labels to per-view and per-region values. I point "Views" at `AutoThresholdMode.Views` and "Untrained Regions" at `AutoThresholdMode.UntrainedRegions`, and "Regions" stays on `Regions`. "Untrained Views" also resolves to `AutoThresholdMode.Views` here. The red view model maps that label to `UntrainedViews`, so that entry is worth a separate check against the library.

Other places probably need the same treatment. Any code that compares `SelectedToolParameterMode.Value` against the old enum names, saved settings or project files that store those names, and the `ToLibraryName()` mapping itself may all be affected. I'll search the solution for the old identifiers rather than trust the compiler alone, because string-keyed lookups won't break the build. The `IsRedGreenFocusedOnly` comparison in the red view model is one such reference, and it has to follow the focused mode to `RedLegacy`.

Tests should pin three things. First, constructing this view model selects the high-detail entry and the selection is not null. Second, each `ToolParameterModes` entry carries the expected enum value under the expected resource label. Third, each auto-threshold label translates to the mode whose name matches it, especially "Views" and "Untrained Regions". A setter test with a mocked database should assert that picking the focused or quick mode clears views with `Marking` inside one deferred signal and sets `ToolType` to that mode's library name. It should also assert that nothing is cleared when the status check declines.